When I add a second sensor to a string with the "Add Sensor" dialog, it does not end up after the sensors that are already there. New sensors should be appended, so that after adding "Tilt A" and then "Tilt B" the saved configuration lists them in that order. The add-modem dialog's Save and Cancel menus also need to work.

The "Add Sensor" constructor of SensorPropertiesDialog chains to the main constructor with 0 as the third argument. That argument is probably the slot where the new sensor goes, so every added sensor is aimed at the front of the string's list rather than the end. The current test adds only one sensor and asserts that SensorList is a single entry, which hides the problem. I will pass int.MaxValue instead, meaning "after everything". This works if the main constructor clamps the index to the list length, which I still need to confirm. I prefer it to reading the current sensor count in the add constructor because it keeps that constructor a one-line delegation. ModemPropertiesDialog's add constructor needs its menuCancel and menuSaveSettings Click handlers wired, since they are probably only hooked up elsewhere.

The test will run the add dialog a second time on the same node, name the sensor "Tilt B", pick "G(R0 - R1)" and save. Then it will assert that the names read back are "Tilt A" and "Tilt B" in that order. Ids come from the clock to the second, so two adds in the same second could collide. The test therefore sleeps until the next second before the second add.